The grid report layout code carries using directives for QuestionComposition sub-namespaces (Requests, Measures, Joins, Styling, Cell, Slicers) that nothing in it references. This clutters the file and overstates its dependencies. The imports should list only namespaces the code actually needs, with behavior unchanged.

The file in the GridReportLayout namespace imports Prism.Libraries.QuestionComposition.Data along with six of its sub-namespaces: Requests, Measures, Requests.Joins, Measures.Styling, Requests.Cell and Requests.Slicers. I believe none of their types are used here. The code probably relies only on the base Data namespace, Prism.Core.GridServices and the runtime namespaces. Stale imports like these make the file look coupled to request and measure modelling when it isn't, and they get in the way of any later move or split of those namespaces.

I'm removing those six directives and keeping the base Data import, since it is likely still needed. The sibling files getting the same cleanup lose Queries, GenericCalculations and Maps. The risk is a type that really does come from one of the dropped namespaces, or an extension method that only resolves through one of them. The compiler will catch either, so a clean build of the whole solution is the check that matters. No runtime behavior should change.